The runtime CSV logging in the SDK reads poorly. The code that writes the initialise row keeps it in a variable named giveAWayLine1, which says nothing about what the row holds. Every loop that writes values copies each element into a temporary through a cast from double to double before appending it. The CSV output is fine. What we want is logging code that a maintainer can read at a glance and that writes exactly the same CSV text as today, so the tidy-up carries no risk. The same kind of cleanup is being done in other SDK files.

Right now the runtime CSV path builds a header row with Method, TimeStart and TimeEnd. It then builds an initialise row in a StringBuilder called giveAWayLine1. That row holds "Initialise", -1, returnValue, a "NextTimes:" marker and then each value of dataInNextNeededTimes. Each row is written to _streamRuntimeCSV and flushed. The time-step row works the same way for dataIn, dataOut and dataInNextNeededTimes. Every one of those foreach loops already declares its variable as double, yet the body does `double temp = (double)x;` and formats temp. The cast does nothing. The pattern just adds noise and makes a reader wonder whether some conversion is intended.

I'll rename giveAWayLine1 to initialiseLine, since the first column of that row is literally "Initialise". I'll also pass the loop variable straight to AppendFormat with the same "{0,14:g12}," format. Both values get boxed as a double in either version, so the formatted text is the same. I'm not reworking the loops into string.Join or LINQ. That would change how the field width and trailing comma are produced, and the whole point here is output that stays byte-for-byte the same. I'll also keep the brace layout consistent and drop the odd `{   double temp` style.

The edge cases are the usual ones. If an array is empty, both versions emit nothing after the marker. NaN and infinity go through the same g12 formatting either way. The "{0,10}," markers, the -1 literal and the write and flush order stay as they are.

The same redundant temp pattern appears in the console test loop of the other server file, so I'll clean that up in the same pass. I'll also do the unrelated rename there of remetingConfigPathname to remotingConfigPathname, and in other files drop the ServerBase5 qualifiers and replace Array.CreateInstance with new double[size]. A test worth having runs Initialise and one DoTimeStep with known arrays, including an empty one, and checks the CSV lines against the current expected text. That confirms the refactor changed no output.